When the updater installs an update, it does not wait for the install call to finish and only logs its failures. The installation-info check can therefore run before installation completes. I want install errors to surface, the info check to follow a finished install, and cleaner shutdown and stream handling.

At present the install path calls `_updateClient.InstallUpdateAsync(new Empty()).Await()`. The existing comment describes `Await` as async void, so the method moves on at once to `GetInstallationInfoAsync`. That means the exit code it reads may describe an install that is still running, and exceptions from the install are only logged. The comment already names the problem, so the fix is simply to `await` the call directly. Exceptions then propagate, and ordering is guaranteed. I also rewrite the comment so it states the new ordering.

Two related details come with it. After `Process.Start(appExePath)`, the code calls `Application.Current.Shutdown()` inside what looks like a callback. Once the code path is fully awaited, that callback may not run on the UI thread, so I route the call through `Application.Current.Dispatcher.Invoke`. Separately, the streaming call from `SubscribeDownloadProgressEvents` is never disposed, so I declare it with `using var` to release it after the `await foreach` finishes. A test should pin down that `GetInstallationInfoAsync` runs only after the install completes, and that an install failure surfaces rather than being swallowed.